The camera script is hard to read. The field holding the camera's starting position is misspelled, and the per-frame forward move runs through throwaway temporaries with an odd chained assignment. The code should read clearly, with the same camera motion as before, so later maintainers can follow and edit it safely.

In Update, while transform.position.z is at or below -12.3, CameraScript copies the position, sets its z to the old z plus speed, and writes the position back. The addition currently goes through a local num, and then vector.z = num2 = num assigns a second local that nothing ever reads. I will collapse that into vector.z += this.speed on the copied Vector3. The copy-modify-assign pattern itself stays, because Transform.position is a struct property and its z cannot be set directly. Separately, orignalPosition gets renamed to originalPosition in both its declaration and its assignment in Start.

The value is the same as before: the copy's z is the current z, so += speed gives exactly z + speed. The <= -12.3 check is untouched, so the overshoot on the last frame behaves as it does now. The field is private, so the rename should not reach other scripts, but I still need to grep for the old spelling, including string-based lookups. A check should confirm the per-frame z increment and the stopping frame are unchanged.